Several recompiled ARM9 functions end by setting the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14. At those exits the real return address is held in a local, such as addressRestore or temp_lr, and R14 may hold something else. The processor can then be left in the wrong ARM/Thumb state after the return. The Thumb bit should follow the address the function actually returns to, as an interworking return does, with every other CPSR bit left as it is.

Each exit path in these functions ends with a WriteCPSR call. It keeps every CPSR bit except bit 5, using the 0xFFFFFFDF mask, and fills bit 5 from ctx.R14 & 1. That is only correct when R14 still holds the address being returned to. In these functions the return address lives in a local instead: addressRestore in two places and temp_lr in two others. It is probably a value popped into PC, or a link value saved before R14 was reused. If a callee overwrote R14, or the function returns through a popped PC without restoring LR, the Thumb bit comes from an unrelated value. A Thumb caller can then resume in ARM state, or the reverse.

I keep the WriteCPSR form exactly as it is, with the same mask and 0xFF field argument. I only swap the source of bit 0 to the local that holds the return address. The alternative would be to write that local back into ctx.R14 before the write. That changes register state the caller may see, and the local already carries the right value. Each exit needs its own local, so I still need to check that addressRestore and temp_lr are really the return targets at each site. I will also reword the comment so it says "return address" instead of R14. The same pattern shows up in many other functions, so those need the same fix.

A test should return into a Thumb caller (odd return address) while R14 holds an even value, and check that CPSR bit 5 is set afterwards. It should also check the mirrored case, and that no other CPSR bit changes.